Calling a one-shot device discovery while continuous discovery is running leaves the discoverer reporting that it is no longer discovering once the one-shot call ends. The one-shot call should leave the discovering state as it found it, so callers and later logic see an accurate status.

Today DiscoverDevicesAsync clears _discoveredDevices, sets _isDiscovering to true, and its finally block always resets _isDiscovering to false. The catch block logs the failure and rethrows, and the finally still runs. If continuous discovery was already active, the flag is true before the call. After the one-shot call returns or throws, the flag is false even though continuous discovery keeps running. Anything that reads the flag then gets the wrong answer, and it could probably let a second continuous start go through.

I plan to capture the prior value in a local, wasDiscovering, before setting the flag, and reset the flag in finally only if it was false before. That covers both the success path and the exception path. I am leaving the existing clearing of _discoveredDevices alone, since the comment documents it as intended behaviour. A test should start continuous discovery, then run a one-shot discovery, and check that the flag is still true. The test should cover both a normal return and a thrown failure. A second test should check that a standalone one-shot discovery still ends with the flag false.